The images we send to the authentication host are sometimes keyed by names the engine does not know. The image kinds have two or more names for the same value: the engine's own, the program's, and the readers'. When a value goes over the pipe or into a package it can come out under any of those names, such as FrontDocument instead of ColorFront. Each image kind, and each data source, should have exactly one name, so a scan always reaches the host as ColorBack, UVFront and so on, and package files and source labels stay predictable.

Today ImageType in SolvaRio.Authentication carries the engine's names (ColorFront, UVFront, IRBack, Face, RfidFace and the rest) plus aliases with the same values: FrontDocument, BackDocumentUV, Portrait, ChipPhoto and others. The reader-side ImagesType does the same thing on a bigger scale. Normal is also Front, FullImage and VizLight, and the page-reader host's IT_GREY_4000_FULL-style light names are aliases too. The converter in DalviVia.InternalValidation switches on the alias names, for example FullImage to FrontDocument and RearFullIR to BackDocumentIR. The tests use them as well, and DataSource appears in the tests as both OCR and Ocr.

The trouble is that a name is chosen from a value whenever one of these enums is turned into text. The ImageType comment says the values travel over the pipe "as names when they are dictionary keys". With several names sharing one value, which name comes out is not something I can rely on. So ScannedImages can reach the host keyed by a program name the engine has never heard of. The same applies to the package entries, where ImagesType + ".jpg" becomes a file name, and to the data-source label a cross-validation result shows. The aliases were meant to let GetImageDetails and GetDescription answer for either name, but they make every outbound name ambiguous.

I could keep the aliases and teach the serializer to write the engine's names through a mapping table. That leaves every other ToString, such as the package file names and Source1 labels, with the same ambiguity, and two lists to keep in step. Dropping the aliases fixes the problem at its root: one value, one name. The numeric values stay put, so nothing that travels as a number changes. The cost is renaming every use of an old name across the project, which the compiler will list for me.

For the converter, each side image maps one to one. Normal goes to ColorFront, NormalBack to ColorBack, Uv to UVFront, UvBack to UVBack, Ir to IRFront, IrBack to IRBack and Face to Face. The reverse mapping keeps PDF to MainBarcode and Raw2D to Barcode2D. Barcode and other unlisted reader kinds must still throw ArgumentException in one direction, as must ImageType.Color in the other. When ConvertImages is given a null entry such as IrBack, it should still drop that image and not yield a key. The other switch that groups back-side images has to move to ColorBack, UVBack and IRBack.

Beyond the converter, I need to replace FrontDocument with ColorFront in the service test and FullUV with Uv in the expected ScanType. Portrait becomes Face and DataSource.OCR becomes Ocr. The DocumentCollector test should now expect literal "Normal.jpg", "NormalBack.jpg" and "Ir.jpg" entries, since those names are no longer ambiguous. Other places that read the removed IT_* light names, or ChipPhoto, probably need a look too.

The key test serializes a ScanResult built from ConvertImages with ObjectSerializer.Serialize, the serializer for the pipe messages, and asserts that the JSON contains "ScannedImages":{"ColorBack":"AQ==","UVFront":"Ag=="}. That pins the outbound key names directly. I also want the cross-validation warning to assert Source1 as "Ocr", so the data-source label is fixed along with the field name and value.